The managing server's trade-kind handling has three gaps with no test coverage. A market order sent without a price (for example BEST5_OR_CANCEL with price 0) should fill at the stock's last close. Rights seeded for an account should be listed in the position query as rights-offering positions, and subscribing them through the rights-offering extra order should pay for the new shares and use the rights up. An online vote placed as an extra order should fill but book no position. Without this behaviour the matching trading screens show wrong prices and wrong positions.

This test class already drives the managing connection through order kinds and asserts on the replies the spi collects. Its tests place an order, wait on its status with WaitOrder, and read the position list back through Reply on spi.PositionLists, matched by request id. What is still missing is tests for three behaviours on the server side: priceless market orders, rights subscription (增发配股) and online voting (网络投票). I also need to check how the simulated server currently treats each of these, and probably fix the handling where it falls short.

For the market order I send 600000 on SH_A with PriceType BEST5_OR_CANCEL, Price 0 and Quantity 100. I expect it to fill at the last close. I assert an AvgPrice of 10.30 to six places, which assumes the seeded close for 600000 is 10.30, so I should check the seed data. A fill at price zero would be the obvious wrong outcome, and the assertion catches it.

For rights I place an extra order with ExtraTradingType RightsOffering. It uses symbol 080001 on SZ_A, price 8 and quantity 600, and I wait for it to fill. Then I query positions and cast the 080001 entry to TRXPositionEx. It should carry StockPositionType RightsOfferingPositionType, and LatestQty should be 400 afterwards. That number depends on how many rights are seeded for unit 5001, so the seed needs a look, along with how the server deducts the subscribed quantity. The order "paying for the new shares" is the cash side. I leave cash out of the assertion and only check the rights count and its type.

For voting I buy 360001 on SZ_A with ExtraTradingType OnlineVoting, price 1 and quantity 1. The order must reach FILLED, and the position query must not contain 360001. That shows a vote code does not turn into holdings.

Each test uses its own client order ids and request ids: 61, 41 and 42, and 51 and 52. That keeps replies from being mixed up when Reply filters the shared queues. These tests rely on the class fixture having the server already started, as the neighbouring tests here do. I should confirm that before adding them.